In the Confirm Payment accounts-payable screen, the busy indicator can stay stuck on after the side-detail fetch fails or is cancelled, and after another operation throws a non-cancellation error. The indicator should always clear once the work ends, however it ends, so users aren't left with a frozen-looking screen.

Right now the side-detail path calls AddIsBusy, awaits ConfirmPaymentSideDetailFetch with the cancellation token, and only then calls RemoveIsBusy as a plain statement. If the fetch throws, or the token cancels it, control jumps past that call. The existing comment says a cancellation is swallowed further down, so the screen carries on with the indicator still raised. The second spot is a try whose catch block is empty and whose RemoveIsBusy sits after the try. As its comment notes, that call is skipped when a non-cancellation exception escapes the block.

The usual fix is to wrap the awaited fetch in try/finally and move the existing trailing RemoveIsBusy into a finally clause. That way the indicator clears on success, on a thrown error and on cancellation. I keep the try around the fetch narrow so the later handling of result doesn't change. Each AddIsBusy should still pair with exactly one RemoveIsBusy, and I probably need to check that RemoveIsBusy isn't also called in the outer catch handlers, which would cause a double removal. A test should fake the finance API to throw and also to cancel, then assert that the busy state returns to idle each time.